The test fixtures hard-code their own copy of the video settings file location ("VideoSettings.xml" under the app-data folder) to delete and check that file. If the class that writes the file ever moves or renames it, the tests quietly look in the wrong place. The tests should use the same location the settings class actually reads and writes.

Today clsVideoSettings keeps the file name in a private constant, SettingsFile. SaveVideoSettings and RestoreVideoSettings each combine that constant with GetAppDataPath() on their own. Because the constant is private, the test fixture can't reach it, so DriverFixture has its own SettingsFile() that rebuilds the same path from a second literal. Session uses it to delete the file between runs, and ServiceTests uses it to assert the file exists after shutdown. That second copy is what can drift. I could make the constant Friend, but then every caller would still repeat the Path.Combine with GetAppDataPath(). A shared SettingsPath() function on the class gives one full path that the class and the tests both use. Friend access should be enough if the tests are granted internals access; that still needs a look.

With that in place, DriverFixture.SettingsFile goes away, and the Session and ServiceTests call sites switch to clsVideoSettings.SettingsPath(). Save and restore do the same as before: same folder, same name. The existing-file check in restore stays. The current tests already pin this down: delete the file, shut down, and expect the file to be saved at that path.